When a map point cannot be reached by any bridge, asking the map manager for a path to it does not give a clear "no path" answer. Instead the pathfinding can hand back routes that never arrive there. It can also miss a route that does reach a target. The AI avatar then plans card moves along bogus paths. Unreachable points should yield null, and reachable ones should always be found.

In FindPathToTarget, each round scans the candidate paths. It breaks out at the first path that is neither reached nor completed, so a reached path later in the list is never recorded as bestPath. The search then runs on as if nothing had arrived. When every path dead-ends without reaching the target, bestPath stays null. In that case, even with returnBestPath set, the method falls through and returns startPath: the full set of failed routes. That is how a caller asking for one path to an unreachable point gets something that does not end there. I'll drop the break so every path is scanned. When returnBestPath is set and nothing reached the target, I'll return an empty list. I'm not keeping the old startPath fallback for that case.

Callers need to cope with this. The reached-paths helper should return an empty list if FindPathToTarget gives null. The AI loop over cardPoints has to skip null paths and not add them as CARD options. I still need to check that GetPathToPoint turns an empty result into null. The test should use a tournament map with the bridge to 14 redirected to 12→7. It should assert that the path to 12 ends at 12 and that the path to 14 is null.